The example program only hands out a transient copy of a file or folder, prints it and cleans it up. It never shows the trust list wrapper in use. I want it to also accept an optional second argument naming a trust list file. For that file it should print the list's identifier, its friendly name and how many entries it has. This gives users a working sample of loading a trust list, and the one-argument run should behave as it does today.

Right now Main checks for at least one argument, prints a usage line naming only the file or folder, and hands out the copy through the lifetime. It then prints the copy, calls Clean, prints whether the copy is gone and returns 0. I want to add the trust list step after the cleanup, guarded by args.Length > 1, so that a run with one argument is unchanged. The usage text has to mention the optional second argument in brackets. The project reference to HttpSysManager.Native probably needs a look so the example can build against it.

For loading I'll read the bytes with File.ReadAllBytes and pass them to the byte-array overload of CTLContext.Load, rather than the pointer overload, which would need an unsafe block for no gain. The context wraps a native handle, so I dispose it with a using block. I print CTLInfo.ListIdentifier, FriendlyName and CTLInfo.Entries.Count. Load throws Win32Exception on bad data, and the tests pin that. I'm letting that exception propagate rather than catching it, and a missing file will throw from ReadAllBytes too.